The "played once" sound flags in the title screen, track and game code read backwards. bPlayedTheme is true when the theme has not yet played, and the explosion and game-over flags work the same way. The names should match what the flags mean, so nobody misreads the one-shot sound logic.

Right now the title screen sets bPlayedTheme to true in Initialize. Update plays sfxTheme on the first visible frame while the flag is true, then clears it. So true means "still to play", but the name says the opposite, and the comment in Initialize admits this. The track's bPlayedExplosionOne/Two and the game's bPlayedGameOver use the same inverted convention. The game sets the track's flags and its own bPlayedGameOver back to true on restart so the sounds can play again.

I'll rename the flags to match their meaning: bPlayTheme, bPlayExplosionOne/Two and bPlayGameOver. The other option is to keep the names and invert every assignment and test. That touches more logic and risks breaking the restart path, so renaming is the lower-risk fix. Behaviour must stay identical. The explosion flags are public and written from the game class, so every reference there has to be renamed as well. Any comments that mention the old names, or that apologise for the inverted name, also need updating. A check should confirm that each sound still fires exactly once per race and fires again after restart.